The method that picks an item from a category names its local lists after multiplayer and single-player energy sources. It actually selects any unlocked item that can be bought with ads, and otherwise the priciest item the player can afford with coins, for any category type. The misleading names make the selection logic hard to follow, so they should say what the lists hold, with behaviour left unchanged.

The method fetches the category for `type` and builds one list of items that are `EUnlocked`, have `CanUseAdsToPurchase` set and a positive `NumberOfAdsToWatchToPurchase`. If that list is non-empty, it returns one at random via `UnityEngine.Random.Range`. Otherwise it builds a list of unlocked items whose `PriceInCoins` is at most `Game.Instance.Player.Coins`, and returns the first item matching the maximum price found by `WhereMax`. The variables are called `multiplayerEnergySource` and `singlePlayerEnergySource`. Neither list has anything to do with multiplayer or single-player, and they are energy-specific only when `type` is `Category.Type.EEnergy`, which is handled separately further down. The names probably linger from an earlier use and now mislead readers.

I'll rename them to `adPurchasableItems` and `affordableItems`, which match their filters exactly. I'll touch nothing else: the predicates, the random pick, the tie comment, and the first-in-list tie resolution stay as they are. Both are locals, so no other code needs updating. A behavioural test isn't really needed for a rename, though an existing or new test could confirm the ad-purchasable branch takes priority over the affordable branch. It could also confirm that ties on the highest price resolve to the earliest item.